The user mapping check still calls the record retrieval API with an old user-specific query kind and a user-specific id argument, which the reworked API no longer uses. It should look up the fallback user and the admin users by id through the current API so the check keeps building and working.

The check currently verifies `Configuration.FallBackUser` by calling `RetrieveRecords(QueryType.Users, "systemuser", …, new[]{FallBackUser})`. It raises the "not found in target CRM" alert when nothing comes back. Separately, it filters out admins by passing the user list through a `userIds:` named argument to the `AdminUsers` query.

The retrieval method now seems to take one generic `recordIds` filter instead of per-purpose id parameters. Other callers are moving the same way: `callingUserIds` and `ids` become `recordIds`, and plain by-id lookups of workflows and plug-in steps move to `QueryType.All`. I follow that pattern rather than keep a user-specific query kind, which is probably gone or no longer meant for by-id fetches.

The behaviour must not change. A fallback user of `Guid.Empty` still skips the lookup. A missing user still produces the same alert text. Admin ids are still excluded from the non-admin list.

Other callers of `RetrieveRecords` probably need the same renames. Tests should cover three things:
- an existing fallback user gives no alert
- a missing one traces the error
- admins returned by the `AdminUsers` query drop out of the non-admin list